SoundObj's lookup of the shared ManData object is hard to read. In Start it declares a local set to null and then assigns it on the next line, and the local is named mD, which sits right beside the field MD. The lookup should read clearly, with behaviour unchanged.

SoundObj finds ManData through the object tagged "data" in two places. One is Start. The other is a later fallback that retries the lookup when MD is still null, in case ManData did not exist at Start. Both places name the local GameObject mD, and the only thing separating it from the ManData field MD is letter case, which makes it easy to misread. Start also declares the local as null and assigns it on a separate line for no reason.

I'll rename the local to data in both spots and fold the declaration into its assignment. I'm leaving the null checks, the GetComponent casts, and the "sound prefers MD.sound" logic exactly as they are, so behaviour stays the same. The same renaming applies in other scripts that repeat this lookup, so the names stay consistent. A check should confirm that sound still comes from MD when the data object exists, that the saved-preference path is still used when it doesn't, and that the later retry still fills in MD.